In BaseProductTile, the constructor's XML doc summary sits above ItemsProperty, stacked on that field's own summary. The field ends up with two summaries and the constructor has none, so IntelliSense and generated docs are wrong. Each member should carry its own correct summary.

Right now the "Initializes a new instance of the BaseProductTile class" summary is placed just before a second summary block, "The tile's products: two show side by side in single cells, any other count in the grid." Both attach to the static ItemsProperty BindableProperty. The compiler probably warns about the duplicate summary tag, and doc tools will either merge the two or pick one. Meanwhile the public BaseProductTile constructor, which calls InitializeComponent, has no documentation. It looks like the block was left behind when the field was inserted above the constructor.

The fix is to move that summary to sit directly on the constructor and leave the Items documentation where it is. I'm not rewording it, because the existing cref to BaseProductTile is correct. Nothing changes at runtime. The only thing to confirm is that a build with documentation output no longer flags this member. There is no behaviour to unit test.